The "no traversal" value of the media NAT traversal setting is being renamed from Off to Disabled. The options validation still refers to the old name in its code and comment. It needs to use the new name, so that a fixed PublicMediaAddress stays allowed only when traversal is turned off.

Today SipsorceryOptions validation checks MediaNatTraversal against MediaNatTraversal.Off. It throws an ArgumentException naming PublicMediaAddress when a fixed public address is combined with any other traversal mode, because STUN and ICE discover the address themselves. The comment above the check also names Off. Once the enum member is called Disabled, this comparison no longer compiles, and the comment describes a value that no longer exists. The rule itself does not change: a configured address and a discovered one must never compete. So I only switch the comparison and the comment to Disabled and keep the message text and the ParamName as they are.

Other places that use MediaNatTraversal.Off probably need the same rename, including the option's default value, the new media session, config binding and docs. A string like "Off" in config files would probably stop binding, so that needs a look. Tests should check three things. Disabled plus a PublicMediaAddress passes. STUN or ICE plus an address throws with ParamName PublicMediaAddress. STUN with no stun: server still fails on IceServers.